In the office door look, the seating set against the second west wall is checked against doorways using a footprint turned the wrong way. Seats can end up blocking a door on that wall, or good spots get rejected because of floor the seats never cover. The check should match where the seats actually sit.

The seat center cc comes from west2.Point(sp + 1.3f, …), so the group is centered 1.3 along the wall. The wall claim runs from sp to sp + 2.6f with a depth of 1.4f. That makes the group 2.6 long along the wall and shallow out from it. A west wall runs along z, so the footprint should be narrow in x and long in z. The doorway test passes 2.6f, 1.2f to OccupancyGrid.RectFromCenter, which probably takes the x extent first and z second. That tests a rectangle reaching 2.6 into the room and only 1.2 along the wall. As a result, a door just past the seats along the wall is missed, and a door opening well into the room wrongly rejects the spot.

The fix is to swap the two sizes to 1.2f, 2.6f. I could work the extents out from the wall normal instead, but this branch only ever uses west2, so a fixed swap is enough. I still want to confirm the argument order of RectFromCenter. A test should put a doorway on the west wall just beyond the span and expect no seats. A second test should put a doorway about 2 units out into the room, level with the seats, and expect the seats to be placed.